Reading and writing PLC values goes wrong in three places. Reading from a buffer at a nonzero srcBuffOffset can pass the bounds check even when the value runs past the end of the buffer. Bool arrays can stop too early or index past the buffer because the loop limit mixes element count with byte length. Writing a string with non-ASCII characters can fail because the buffer is too small for the UTF-8 bytes. All three should handle these inputs correctly.

The overflow check computes PE as bitOffset + PlcLen - 1 and compares it with srcBuff.Length * 8. That is the whole buffer, but the value is read starting at srcBuffOffset. So a caller with a nonzero offset can pass the check and then read past the end. The comment counts bits from the start of the buffer too, so the fix is to compare against the bytes left after srcBuffOffset. In the bool array branch the loop stops when i reaches srcBuffLen. But i counts elements, and the bytes actually read are tracked by tmpPBO, which moves forward one byte every eight bits. With a nonzero start, tmpPBO can pass the end while i is still small. With a long array in a short buffer, i reaches srcBuffLen long before the bytes run out, so elements are silently left false. Comparing tmpPBO with srcBuffLen ties the limit to the real byte position, and the comment needs the same correction.

For strings, pBuf has arrayLength bytes and the text is cut to arrayLength characters before encoding. One non-ASCII character takes more than one UTF-8 byte, so encoding into pBuf can overflow. Sizing pBuf with UTF8.GetMaxByteCount(arrayLength) always fits the encoded text. I still need to check how pBuf is copied into the PLC area later, so the larger buffer does not write past the string field. Tests should cover reads at a nonzero srcBuffOffset right at the end of the buffer, bool arrays that start mid-buffer or are longer than the buffer, and writing a multibyte string at the length limit.